The test harness can only boot the game and server once per run. It has no way to simulate a player quitting and relaunching against the same device folder and server store. Because of that, tests cannot check that state such as a worn outfit survives a restart. I need tests to be able to do a quit and relaunch in the middle of a run.

Right now the GameRun constructor does all the startup work. It picks a free port, sets GAME_SERVER_PORT and UNITY_RESOURCES_PATH, and boots the server and the game. Dispose tears everything down: it disposes the Server, resets EngineLoop, clears strange's Context.firstContext, and then deletes Folder. Teardown and folder deletion are bundled together, so a test cannot stop and start again while keeping the device data. Building a second GameRun would not help, because it gets its own setup, probably a fresh Folder. The persistence check would then be meaningless.

My plan is to move the startup body into a private Start and the teardown (without the folder delete) into a private Stop. A public Restart will call EngineLoop.SendApplicationQuit first, so the quit path writes PlayerPrefs the way a real quit would, then call Stop and Start. Dispose will call Stop and then delete the folder.

One edge case: Start picks a new port each time, so the restart brings up a new server on another port. I assume the server store carries over across that, which the restart's description claims; I still need to check it. The test should restart mid-run, after CanvasShoes replaces BasicSneakers, and assert the outfit afterwards through a freshly fetched OutfitStateModel.